In the friends window, switching to the empty blacklist tab and clicking delete still pops a confirmation message. It asks about whoever was selected on a previous tab. Delete should do nothing when the current tab has no selection, so players are never asked to remove someone who isn't in the list they see.

MyFriendsWnd keeps the pending delete target in myDeleteData. Switching tabs goes through SetAllFalse, which hides the friend and enemy objects but leaves myDeleteData untouched. So a selection made on the friend or enemy tab survives into the blacklist tab. The delete button then probably sees a non-null target and queues a confirmation about that stale entry. The fix is to clear myDeleteData in SetAllFalse, because every tab switch already passes through there. Guarding the delete handler per tab would need a check in each branch and could still miss one. I should still check that nothing calls SetAllFalse after a fresh selection is made, since clearing there would then wipe a valid target.

The test extends the existing tab walkthrough in FriendTests. After the enemy tab, it clicks the black tab and records GameCenter.messageMng.messageList.Count. It then clicks delBtn and asserts the count is unchanged. This pins down that the empty blacklist tab, reached from the enemy tab, produces no delete prompt.